Two analytics problems need fixing. If the game starts with no internet connection, analytics (the Facebook side) never starts, even after the connection comes back, so that whole session goes unreported. Also, totals such as mission play time should be kept across a restart of the game, and a new start on a later day than the last session should report the session-on-one-day event. Today neither can be relied on. The fix matters because without it the retention and play-time figures are incomplete or wrong.

The analytics start-up probably makes a single attempt when the game loads. If `Application.internetReachability` is `NotReachable` at that moment, `Prime31.FacebookAndroid` is never initialised and nothing tries again. I want the connection checked again and again, with initialisation happening on the first check that finds a network. The check has to run on game time, every 1.5 s. The menu runs at a tenth of real time, so a test has to run about 16 s of real time at 0.1 to cover one check. The test starts offline, asserts Facebook is not initialised, switches the network on, runs, and then asserts that it is.

For persistence, the `AnalyticsData` PlayerPrefs entry should hold `UserAnalytics.MissionPlayTime` and the start of the last session, which sits at index 4 of the `UAS` array. The test crashes the helicopter, runs a little, and reads a non-zero play time. It then simulates a cold start: it calls Restart, resets the static `initiated` flag through reflection, and zeroes `MissionPlayTime`. That matters because statics survive in the test host, and without the reset the reload would prove nothing.

The session start is moved three days back, written as ticks in a string, which is probably the same format the code reads back. After `Load(0)`, the play time must equal the earlier value exactly, so it is restored and neither dropped nor doubled. The logged events must also include `SessionOnOneDay`. Both tests end with `NoExceptions`, so a bad parse of the saved data would surface there too.